The Excel export and page-count helpers contain redundant conversions: a workbook is cast to the type it already has before saving, and an integer division result is passed through a conversion to int. This noise makes the code harder to read and hides the real types. The cleanup should leave saving and page counts behaving exactly as they do now.

In both save paths the code casts `workBook` to `Excel.Workbook` before calling `SaveAs`, yet a few lines later it calls `workBook.Close(null, null, null)` with no cast. That suggests the variable is probably already declared as `Excel.Workbook`, which would make the cast a no-op. I'll confirm the declared type in each method before dropping it. The page-count branch wraps `rowCount / rows` in `Convert.ToInt32`. The comment already says this is integer division, so the conversion only restates an int as an int. I'll also check that `rowCount` and `rows` are both `int`. If either were `long`, taking out the conversion would stop the code compiling rather than quietly change the result.

I'm removing the casts and the conversion rather than rewriting the rounding logic or the save calls. The goal is zero behavioural change: the same `SaveAs` arguments, the same `xlExclusive` access mode, and the same `+ 1` for the partial last page. A test should pin down the page count for a row count that needs a partial last page. The exports should still write their output files and then close the workbook.